The system settings entity carries no configuration for orders received (受注) and purchase orders (発注) entered together on one slip. It also cannot rename their second number fields. The settings should hold the slip-number digit count for that combined slip, plus custom display names for 受注No.２ and 注文No.２. Screens could then label and number these slips the way each customer's sales and purchase slips already can be.

The settings entity already has SykNykDojiDenpyoNoKeta, of type DenpyoNoKetaType, for the shipping/receiving simultaneous slip. It also holds naming properties such as UriageNo2Mei and ShireNo2Mei. There is nothing equivalent for the order-received/purchase-order pair. I follow the existing pattern: a DenpyoNoKetaType property for the combined slip's digit count, and two string properties for the 受注No.２ and 注文No.２ names. I place them next to the existing simultaneous-slip setting so related settings stay together.

Other things must change with it. The column name array in the data access layer gets "JucHacDojiDenpyoNoKeta", "JuchuNo2Mei" and "ChumonNo2Mei" appended after "ShireKomoku3Mei". The loader then reads them as ordinals 32, 33 and 34. The digit count comes through FromDBShort and is cast to the enum, and the names come through FromDBString. The database table probably needs these columns, and the save path and any settings screen still need a look. A test should pin down that each value loads into its matching property, and that the enum cast maps the stored short correctly. It should also check what comes back when the names are null or empty.